When the host plays through the game, the map now opens the first try multiplier's tutorial dialog once that feature unlocks. Nothing dismisses it, so an automated run stalls behind it. The host, acting as the player, should close that tip the way it already closes the quest dialog.

In PlayAsHost the host subscribes to UIAssistant.onShowDialog. Today it only reacts to "QuestDialog", tapping its btn_x/Btn_X through the Tap coroutine. The first try multiplier's tutorial is being registered as a dialog named "FirstTry_FTUE", with an OK button at "btn ok/Btn_Ok" that closes the current dialog. Once the map shows it, probably after the storm or multiplier unlocks mid-test, nothing taps that button. The dialog then sits over the map and the next level can't be reached.

I'll add a second name check in the same handler. It taps that button, looked up under GameObject.Find("FirstTry_FTUE") the same way the quest dialog's X is found. This keeps all the player-side dismissals in one place rather than special-casing it in a test. The path must match the one the scene setup creates, "btn ok" with a space. The doc comment should mention the tip. A test that wins levels past the unlock, like the J05 storm test, should run on without getting stuck on the map.